During install, the custom actions give all authenticated users full control over the installation directory, which is far more than they need. They should get read and execute access only. Separately, the installer can hang indefinitely while running the setup and registration tools. Those steps should always finish and report their exit code, and the process resources should be released afterwards.

The directory permission code builds a FileSystemAccessRule for the AuthenticatedUserSid with FileSystemRights.FullControl. It applies the rule with the existing inheritance and propagation flags and an Allow type. Ordinary users only need to load and run what is installed there, so I'll set the rights constant to ReadAndExecute and leave the rule construction, the flags and the Directory.Exists guard alone. A test should install, then inspect the directory ACL and confirm that authenticated users hold read and execute rights and not full control.

Both process launchers set UseShellExecute to false, call Start, then call WaitForExit before reading ExitCode. If standard output is redirected, which I'll confirm in the StartInfo setup, a chatty child can fill the pipe buffer and block while we wait on it, and that deadlocks. Draining StandardOutput with ReadToEnd before WaitForExit fixes this without the extra machinery of async handlers, since we discard the text anyway. If redirection is not actually enabled, StandardOutput throws, so that setting must be in place. Standard error is not drained, so if it is redirected too it could still block, and that needs a look. I'll call Dispose right after capturing ExitCode, before the MessageBox. Tests should exercise a child that writes a lot of output and a child that returns a nonzero code.